When a company has no pending-filing (应申报) record for the current month, opening the declaration form for 资源税, 房产税, 印花税, 土地增值税, 烟叶税, 车船税 and several other taxes fails. The form never gets a tax period, so a return the user already saved for that month can't be found or shown as saved. These forms should still open when no such record exists. They should use the filing month, as 车船税代收代缴 already does and as the forms use when saving, so the saved return for that month shows up.

The method switches on the tax name. For most taxes it queries TS_YSBXX rows for the company's DJXH, a ZSXM_DM code, and the year and month from DateTime.Now. It fills DsParm from that inside a try, where the failure path blanks sqz. It then returns the first row's SKSSQQ and SKSSQZ joined by a dash. That return sits outside the try and indexes the list at 0 with no check. When the query finds nothing, the indexer throws, and the caller gets no period at all.

That is the cause. A company with no pending-filing row for the month the clock shows is normal, for example when the bureau has not pushed one or it was already consumed. Today that company simply can't open the form. The 车船税代收代缴 branch works out its period differently and falls back to the filing month from TS_SB_Date. The forms also save their returns under that month, so a return saved earlier is keyed by TS_SB_Date.MonthStartString1 plus MonthEndString1.

I can see three ways to handle the empty list. I could return an empty string, but nothing would match the saved return and the form would look unsaved. I could throw a clearer error, but that still blocks the user. I prefer to fall back to TS_SB_Date.MonthStartString1 + "-" + TS_SB_Date.MonthEndString1 whenever the list has no rows. That makes every one of these branches behave like 车船税代收代缴, and the period it produces is exactly the key the save path uses. I'll keep the existing path unchanged when a row exists, still taking only the first row, and I'll extend the comment on the first branch so the fallback is documented once for all the similar branches below it.

The branches to cover are the first one on ZSXM_DM 10107 (probably 资源税), 房产税, 印花税, 土地增值税, 烟叶税 and 车船税. Two later branches also return YHSList1[0] and YHSList2[0], one just before 代扣代缴 and one after it, and they get the same guard. The 残疾人就业保障金 branch further down follows the same query pattern, so I still need to check how its return is written. I also need to confirm that GetModelList returns an empty list rather than null. A Count check would not help against null.

Some edges stay as they are. The year and month still come from the system clock, while the fallback uses TS_SB_Date's filing month. Near a month boundary those two can differ, and that mismatch is already described in the comment. I won't change it here. The "1" variants are the compact yyyyMMdd form according to the note at 代扣代缴, so the fallback string has the same shape as the one the save path records. DsParm is not touched by this fix. With no row, the catch path already sets it up as before.

The test should set up a saved TS_BB_BSY return for 资源税, with report BDH 20703001 and SSSQ built from TS_SB_Date.MonthStartString1 and MonthEndString1, and no 应申报 record for this month. It should open frmTS_SB_Declare as 资源税 and select it in cmbShuizhong. It should then assert that the form opens without throwing and that the matching report in LstReport reports IsSaved. That pins down both parts of the fix: the missing row no longer breaks the form, and the fallback period is the one returns are saved under.